Several values that the FiberChek software can produce or expect fail to map onto the enums in this namespace. The gaps are an aborted-operation status, some newer fiber/profile types, further magnification settings, a Word 2003 report format, and the Basic/Advanced names for report templates. Results or settings that carry these values cannot be represented or parsed. They should round-trip cleanly so that newer devices and files work.

Today the status enum ends at UncalibratedFocusMotor, so nothing expresses an operation the user cancels. The fiber-type enum stops at Unknown, with no PcDuplex or bend-loss variants. The magnification enum ends at X1 after the XmlEnum-tagged High. ReportFormat only knows HTML, PDF and FCReport plus the Html and Pdf aliases. The template enum already uses aliases such as Single = Standard. Anything naming the missing values probably fails Enum.Parse or XML deserialization.

I append new members at the end of each enum instead of inserting them. That keeps the existing numeric values stable, which matters if they are persisted or exchanged as integers. Where a new name means the same thing as an existing value, I follow the file's own alias pattern: Fifty = _50x, Basic = Standard, Advanced = Consolidated. I don't add separate members for these. The odd identifiers _50x and x80 are needed because a C# name can't start with a digit. Whether these spellings match what arrives in XML still needs a look, and they may need XmlEnum attributes like High has. I also need to check any switch statements or value-to-display mappings over these enums so the new members are handled. Tests should pin down that the existing ordinals are unchanged, that the aliases parse to their targets, and that each new value round-trips through serialization.